GameScr's partial class declarations still name IAccountClient, but the screen is meant to act as a chat listener, so each part should declare IChatListener. Comments in the input handling also still refer to panel flags by short names like cR, cS, aO and cU, which no longer exist in code. This makes the list-driving logic hard to follow. Both should match the current code.

GameScr is split across several partial files, and each one repeats the base list with IAccountClient from Auth. I want the type to implement IChatListener instead. That has to happen in every partial at once: a partial that keeps IAccountClient would still make the class implement that interface, and would leave the declarations out of step. The members IChatListener requires probably need a look elsewhere, and so does anything that casts GameScr to IAccountClient. The order of base types varies between files, which does not matter.

In input(), two comments describe the list panels by old short names. One gives the priority order in which panels are driven: IsFetchingSecond first, then the others. The other says which lists wrap around. The if conditions already use IsPartyListOpen, IsNearbyListOpen, IsFriendListOpen, IsEnemyListOpen, HasTarget, IsDuelListOpen and IsTransitioning, so I map each old name to its flag and change only the text. Behaviour stays the same, so the main check is that the project compiles with the new interface.